The AVRCP statevar in the Bluetooth state only keeps settings such as the protocol version and absolute volume. It has no record of the AVRCP commands that go over the link. Users and tools need to see the commands sent and received, in the order they happened, and be able to clear that record.

The class shows a settings side, such as SetVersion writing VersionKind.Value, and an absolute volume setter. There is nowhere to keep the commands exchanged while the link runs. The new BluetoothKind device code drives AVRCP and will probably want to report each command it sees. That record is running state, not saved project data. So I keep it as a private List of BluetoothAvrcpCommandInfo rather than adding another Kind child, which would be persisted with the project. This needs the DalleVex.Om.RealTimeComm namespace imported.

Commands can arrive from the radio's thread while the UI reads the log. So LogCommand, ClearCommandsLog and the CommandLog getter all lock on the list. The getter returns a ToArray snapshot so callers never enumerate the live list. LogCommand uses InsertItemInOrder rather than Add, so a command that arrives late still lands in order. I still need to check what ordering that helper relies on for BluetoothAvrcpCommandInfo. A test should pin down that out-of-order inserts come back sorted, that Clear empties the log, and that a snapshot taken earlier does not change when commands are logged afterwards.